Several effect components misbehave, and their tests are too weak to catch it. The navigator arrow does not point toward its target; it only comes out right when the target sits at the same position. The music player can start playing with no valid playlist entry. The idle animator only chooses a state after a frame has run, and it keeps changing state while disabled. The tests should check the real behaviour of each.

NavigationTransform currently subtracts the raw direction vector from the euler angles. The existing navigator test leaves the target at the origin, so the direction is zero and the expected z of 90 is just the navigator's own yaw. That is why the test passed. With the bearing computed from Mathf.Atan2(direction.x, direction.z), I place the target at (0,0,-10), directly to its right. The bearing is then 180, and 90 minus 180 gives -90, which localEulerAngles reports as 270. A test like this fails against the old code.

For MusicPlayer, OnEnable now also requires index >= 0. The test so far never set a clip on the AudioSource, so that branch never ran. I assign playlist[1] inside Engine.Build so the guard actually matters. What the initial index is still needs a look. RandomIdleAnimationController now starts its coroutine in OnEnable and calls StopAllCoroutines in OnDisable. So I build it inside Engine.Build, which probably defers enabling until maxStates and the -1 sentinel are set. I then assert the state is in 0 to 2 with no extra Engine.Frame: choosing a state on enable is the behaviour to pin down. I drop the explicit animatorTag assignment, but I need to confirm the default tag is still "state". Otherwise the assertion reads an integer that never changes.